In DVPaymentApplyCheckedBLL, zero-valued locals are initialised with redundant casts such as `(float)(0)` and `(decimal)0`. This is noisy and inconsistent with the rest of the codebase. The same values should be initialised in the plain, idiomatic way, with no change in behaviour.

In GetProjectPayPayPersent the accumulator aPayPersent starts as `(float)(0)`, and in GetPaymentApplyAvailableMoneyForFENNEDEX theApplyAvaibleMoney starts as `(decimal)0`. Both casts do nothing. C# implicitly converts the integer constant 0 to float and to decimal, so assigning a bare `0` gives exactly the same value. The casts only add clutter and hint at a type concern that isn't real. I am keeping the explicit types rather than switching to `var`, because `var x = 0` would infer int and quietly change the arithmetic that follows. That is the trap here. I also prefer `0` to suffixed literals like `0f` or `0m`, since the declared type already says what the value is.

This is a cleanup with no behavioural effect. No new test should be needed. Existing tests of both methods, if there are any, should still pass unchanged, including the early-return path taken when the DataSet is null or empty. The same kind of cast is probably in other classes too, and those still need a look.